The Excel export keeps its own private routine for turning a report title into a suggested file name, while the PDF export already has an equivalent one. Both exports should clean titles the same way, so the Excel save dialog should reuse the shared helper instead of a duplicate.

Right now ExcelExportService builds the SaveFileDialog's FileName from a private Sanitize method. It replaces every character from Path.GetInvalidFileNameChars with '_' and then appends ".xlsx". PdfExportService probably has its own Sanitize doing the same job. Two copies can drift apart, and then the same title would give different suggested names depending on the export format. I'll delete the private copy and call PdfExportService.Sanitize. For that to compile, the PDF version has to be accessible from this class, so I still need to check that it is internal or public and not private. I also need to check that it really does the same replacement. If it trims or shortens names differently, Excel file names will change.

The Excel class may not need the System.IO using for anything else once Path is no longer used, so I should look at that. A test should run a title containing invalid characters through the Excel path and confirm that the suggested name matches what the PDF export produces, with ".xlsx" appended.